Encoding and decoding from a stream that returns partial reads, such as a network stream, produce corrupt output. A short read before the stream actually ends is handled as the final block, and later data then goes through a transform that has already been finalised. Both directions should read full chunks and finish only at the real end of the stream.

Today the loop in EncodeTo, and the matching loop in the decode method, makes one call to mInStream.Read per iteration. When numRead equals inBuf.Length, the chunk goes through mTransform.TransformBlock. Any shorter count is taken as the end of input, which probably means the final-block path. Stream.Read may return fewer bytes than requested without being at end of stream. So a network stream can trigger final-block handling too early, and later iterations keep transforming after the transform has been finalised. The existing comment in EncodeTo already notes this. I fix it by filling the buffer in an inner loop that calls Read at an offset until the buffer is full or Read returns 0. The full-chunk and final-block logic stays as it is, and "short" now means a real end of stream.

I keep the rest of the loop unchanged. The decode path also has whitespace handling per 4-byte chunk, and I leave that alone. Edge cases: an empty stream, where the first read returns 0; input whose length is an exact multiple of the chunk size; and a stream that returns one byte per call. A test should use a stream wrapper that returns small partial reads. It should check that encode and decode output matches the output from a normal MemoryStream, including when the input length is not a multiple of the block size.